In the load profile cockpit, the cumulated and average max/min apparent power channels get no "Max"/"Min" legend label the way the other max/min channels do. Channels whose names contain "ActiveEn" but not "Energy" also show no kWh unit. Both should be labelled and unit-tagged correctly so the chart legends and axes are readable.

The legend switch maps each LoadProfileChannel to a resource string. MaxValueApparentPower returns Resource.LoadProfileLegend_Max and MinValueApparentPower returns LoadProfileLegend_Min. The cumulated and average apparent power max/min members (CumulatedMaxValueApparentPower, AverageMaxValueApparentPower and their Min counterparts) are probably not handled by any case and fall through to whatever the default returns. The fix is to add them to the existing Max and Min case groups. I won't create separate cumulated or average labels for them, because apparent power has no import/export split and the plain Max/Min wording fits.

The unit helper picks a unit from substrings of channel.ToString(). Anything containing "ApparentPower" returns "VA", and only names containing "Energy" return "kWh". Some channel names probably abbreviate active energy as "ActiveEn", so they end with string.Empty. I'll widen the kWh condition to also match "ActiveEn". Because the "ApparentPower" check runs first, apparent power channels still get VA. A test should check that the four new channels return Max/Min, and that an "ActiveEn" channel returns kWh while an "Energy" channel keeps returning kWh.